The test comments and class summaries label each case with a job number, such as "Job 14:" or "the rules under jobs 22 and 23". Nothing in the tests defines those numbers, so a reader cannot tell what a case covers without an outside list. Each comment should say what it exercises in plain words. A few tests also make themselves harder to read than needed: bare integers are compared where enum values are meant, and some locals have vague names. These should be tidied too, without changing what any test checks.

Each test in GameJobTests has a comment above its [Fact] that starts with a job number, and the class summary lists the jobs it covers: "(13-18, 20, 21)". The sibling classes do the same. MissionRuleTests and RoutingRuleTests say "the rules under jobs …", MenuRuleTests tags settings, the store and the daily reward with "(job 6)", "(job 10)" and "(job 1)", and ToolJobTests opens with "Jobs 19, 22-24, 26 and 27". After the number, each comment already describes the behaviour in full. The numbers point at a plan the tests do not carry, so they tell a reader nothing.

The fix is to delete the prefix and keep the description. Once "Job 13: the menu's upgrade…" loses its prefix, the first word needs a capital, giving "The menu's upgrade…". Comments that began "Settings (job 6):" become "Settings:". A few places lean on the number as a noun and need rewording instead. "Job 23 (and CarCrashController's trigger in RACE)" becomes "Routing (and …)". "Job 25 (ads) is tested with the menu…" becomes "The ads are tested with the menu…". The class summaries become "The game scene, played through the player's commands" and "The rules the main menu rests on". I could renumber the jobs, or map them in a shared comment, but that keeps a second list in step with the tests for no gain. The behaviour text already does the job. Class names such as MenuJobTests and GameJobTests stay as they are, because other summaries refer to them by name and renaming them is a separate concern.

While I am in these files, I will fix two readability problems that sit near the comments. In World_TrafficLightsLightMapAndMirror, a Vector3 local called `car` sits right beside calls to the `Car("Player")` helper. It reads like the car itself, when it holds only the position, so I will call it `carPosition`. In RoutingRuleTests, the local `markers` holds a single RoadMarkerManager, and the next loop makes the individual markers, so `markerManager` says what it is.

In MissionRuleTests, the test compares PlayerPrefs "GameTaskLastType" against 3 and 2 and seeds it with 11, while the neighbouring line already uses (int)GameTaskTypes.COLLECT_CASH for "GameTask2_type". I will write these as (int)GameTaskTypes.COLLECT_CASH, (int)GameTaskTypes.DISTANCE_INGAME and (int)GameTaskTypes.COLLECT_CASH_INGANE. This is only a like-for-like swap if those enum members have exactly the values 3, 2 and 11, so I need to check the enum before relying on it. The test expects a DRIFTDISTANCE pick after seeding 11, so a wrong cast would change what it asserts, not just how it reads. The odd spelling COLLECT_CASH_INGANE is the member's actual name, and I have to use it as it stands.

The edge cases are all textual. Every comment must still read as a sentence after its prefix goes, including the two-line ones where the number sat mid-clause. A cross-reference such as the ToolJobTests note about the ads must still name the right classes: MenuJobTests, MenuRuleTests and ResultRuleTests. I will also search the test folder for any leftover "job" or "Job " outside class names, since more files than these carry the numbering.

Nothing here changes behaviour. Test names, assertions and helper calls stay the same, and the renames are local. The check is that the suite still compiles and the same facts pass. The enum substitutions are the one spot where a mistake could change meaning, and the enum values I confirm before the swap guard against that.